With the --dev option, the scene levels get registered twice: once by the main entry point, then again by the dev scene helper, which overrides them with the dev scripts attached. The two lists can drift apart (level 0's name already comes from a different source in each). Each level should be registered once, in one place, with the dev object added when --dev is given.

Right now the entry point registers level 0 as "NativeScene" and level 1 as "CameraScene". When "dev" is present, it calls SceneDev.Register. That method resolves the named MonoBehaviour types, then registers levels 0 and 1 again with the dev object appended, and also registers the Dev level with a tagged Main Camera. So level registration lives in two files, and the second silently replaces the first. Level 0's name even comes from Scene0.Name there instead of the literal. Any new level or rename has to be made in both places, or dev mode behaves differently.

I'll have SceneDev only build the dev action and expose the camera setup as its own build method. The entry point then registers every level itself, combining each build with the dev action. Combining a delegate with null just yields the original delegate, so without --dev the builds are unchanged and no separate branch is needed. The later checks can test that action for null instead of looking up the option again. Unknown script names must still throw when the action is built, before any level loads. A test should pin down three things: each level contains the "Dev" object only when --dev is given, the Dev level still has a MainCamera-tagged camera, and without --dev the Dev level is not registered.